The viewer's play-mode code does not agree on one set of names for the play modes. The speed-slider converter uses one set of member names, the Viewer control another, and the media-player wrapper that actually drives playback uses a third. Everything in the viewer (speed slider, speed label, the control's default play mode, event loop playback and play-from-time) should use the wrapper's play-mode values directly, so the component builds against the wrapper and bindings pass values the player understands. Slider positions, delays and speed factors must behave exactly as they do now.

This converter sits between the speed slider and the Viewer's PlayMode, PlaySpeedDelay and PlaySpeedFactor. Convert turns the current mode into a slider position. Stop gives 0, plain forward gives 8 and backward gives -8. Slow motion and fast forward do a reverse lookup in _Positions, taking the key whose SpeedFactor and Delay both match, and fall back to -9 and 9 when nothing matches. ConvertBack goes the other way. 0 means stop, a magnitude of 8 means backward or forward depending on the sign, and any other position reads Delay and SpeedFactor from _Positions by magnitude, with the sign choosing slow or fast.

The problem is the names, not the logic. The switch and ConvertBack refer to ElleviaViewerPlayMode.ELLEVIA_MP_PLAYMODE_STOP, _FORWARD, _BACKWARD, _FORWARD_SLOWMOTION and _FORWARD_SPEED. The Viewer control uses a different spelling again, such as ElleviaPlayerStart, ElleviaPlayerPlay and ElleviaPlayerLoop. The wrapper's play-mode type names its members pmStop, pmPlayForward, pmPlayBackward, pmSlowForward, pmFastForward, pmGotoStart, pmPlayLoop and so on. I want one enum with one set of names, the wrapper's, everywhere in the component.

I could keep a local enum and translate at the boundary to the wrapper, or add a using alias. Either way there would be two parallel vocabularies to keep in sync, plus a mapping table that could drift. Renaming the references is a straight one-to-one substitution: STOP becomes pmStop, FORWARD becomes pmPlayForward, BACKWARD becomes pmPlayBackward, FORWARD_SLOWMOTION becomes pmSlowForward, and FORWARD_SPEED becomes pmFastForward. The numeric mapping, the _Positions table and the fallbacks stay untouched, so slider behaviour cannot change.

Other files need the same treatment. The speed label converter compares against the stop mode to print "Stop". The Viewer's PlayModeProperty default becomes pmGotoStart. The event playback command uses pmPlayLoop and the wrapper's alarm mode apmContinuousEventReplayInALoop. PlayFromTimeCommand passes and sets pmPlayForward. Some files then no longer need the ALVEZO.Ellevia.Wrapper.Core or SDK.Wrapper usings, and I remove those so nothing resolves to a stale type by accident.

There are edge cases to keep in mind. ConvertBack returns the mode boxed in an object array. If that value's type differs from the Viewer's PlayMode property type, WPF would probably drop it quietly, so the types must match exactly. pmGotoStart as a default may reach Convert. It has no case in the switch shown, so the position probably stays at its initial 0, but I should check whether there is a default branch. ConvertBack still throws KeyNotFoundException for magnitudes above 21, as the comment says, and I am not changing that here. The slow-motion lookup still matches only when both factor and delay agree, so a mismatched pair keeps falling back to -9 or 9.

A test should round-trip each mode through Convert and ConvertBack. It should pin down 0 for stop, 8 and -8 for plain play, a known _Positions entry on each side for slow and fast, and the fallback when no entry matches. It should also assert that ConvertBack's first element is an ElleviaViewerPlayMode with the expected pm member and that delay and factor come back unchanged.